When a file connector reads local documents and its backup or error folder lives on a WebDAV server, the files do not land there correctly. In the error case, the document, its log and its trigger are all uploaded to the folder URL itself instead of into the folder under their own names. In the backup case, the trigger file is not placed next to its backed-up document. As a result, backups and error cases on the server are unusable. Each file should appear in the target folder under its own name, with the trigger beside its document.

In the error handling of the WebDAV branch, the connector calls WebDAV_Client.UploadDatei with fehlerUrl as the target for the document, the log and, if trigger files are kept, the trigger as well. fehlerUrl is the folder URL, so all three files are written to the same address. At best the last one wins, and none of them gets its name, whatever the server makes of a PUT to a collection. In the backup branch the document itself seems to be handled correctly, but the trigger goes to sicherungsurl, so the same thing happens to it. The local file names, which already carry the timestamp suffix, are thrown away on upload.

The fix is to build the target URL for each upload from the folder URL plus Path.GetFileName of the local temporary path. NcFile.URLCombine already does this elsewhere. For the error folder I append a slash to fehlerUrl first, because without a trailing slash URLCombine would probably replace the last path segment. It still needs a look whether sicherungsurl already ends with one; the document upload in the backup branch presumably relies on that. I could instead change UploadDatei to append the name itself when given a folder, but other callers pass full file URLs, so keeping the name building at the call site is less risky. The local names stay as they are, so the timestamp and extensions come through unchanged: document, .log for the error text, and the trigger ending.

Edge case: the backup and error folders may be the same folder, so both the backed-up document a and the faulty document b end up next to each other without clashing. That holds only because the names differ, and it is exactly what the test should use. The trigger is written only when TriggerDateienVerwenden and TriggerDateienSichern are both set, and that condition stays as it is.

The test reads two local documents with triggers and points both backup and error folders at the same WebDAV folder. It acknowledges the first document and reports the second as faulty. It then checks the sorted list of files on the server, with the 14-digit timestamp replaced by a placeholder: a-#.txt, a-#.txt.trg, b-#.txt, b-#.txt.log, b-#.txt.trg. It also checks the contents of each, including the log containing the error message, and checks that the local input folder is empty afterwards.